In SettingsForm, the factory that builds the two beautify-rule grids is named with a single letter, G. A reader of the field declarations for _lg and _rg cannot tell what it returns without jumping to its body. Give it a descriptive name so the declarations read plainly. This is part of a wider readability cleanup, and the grids must look and behave exactly as they do now.

SettingsForm keeps two DataGridView fields for the beautify rules, _lg and _rg, and fills both by calling a private static G(). G() creates a grid with user row deletion on, row headers hidden, a white background, a FixedSingle border, auto-sized column headers and EditOnEnter. The only problem is the name. At the point of use, "G()" says nothing, and that is where a reader first meets it. Other files are getting the same kind of cleanup: an opaque local variable is becoming `file`, `Info` is becoming `ToZoneInfo`, and lambdas are becoming method groups. This name fits that pass.

I'm renaming it to NewGrid, since it returns a freshly built grid on each call, and leaving the initializer untouched. That way the two fields still get separate instances with identical settings. I'm keeping it a static factory rather than inlining the initializer twice, because one place for the grid settings stops the two tables drifting apart. The method is private, so the only callers should be the two field initializers. I still want to search the class for any other G( before building. No behaviour changes, so a build plus a quick look at the two rule tabs is enough.